Two local variable names in this payment tool mislead the reader. The decrypted input string is named as if it were log output, and the result of the cancel call is named as if it were a query. Anyone reading the load or cancel paths can misread what these values are. They should carry names that say what they hold, and behaviour must stay exactly as it is now.

In the input-loading branch, the tool calls RsaHelper.LibDataDecrypt into a StringBuilder, turns the result into a string, and keeps that string in log_decValue. If the string is empty, it shows "解密失败" and exits. Otherwise it passes the string to splitInput2016. Nothing in these lines writes it to a log, so the "log_" prefix suggests logging that does not happen here. In the cancel path, CancelCore(copyPay) returns an AlipayV2CancelResult, but the variable is called alipayquery, as though it came from a trade query. That is easy to mix up with the real query code elsewhere in the file. I'll rename them to strDecValue and cancelResult. That keeps the local naming style close to decValue and matches the result type.

This is a pure rename inside each method. Every use has to change along with the declaration: for the decrypted string, the empty check and the splitInput2016 call. For the cancel result, the null check, the check of alipay_trade_cancel_response, and the assignment to res_. Both variables are method-local, so nothing outside these methods is affected. The one risk is a leftover reference, and the compiler would catch that. No behaviour changes, so existing tests of the decrypt-failure exit and the cancel retry_flag handling should pass unchanged.